Closing the hierarchy search shell never actually closes the shell itself. It only closes its child screens, and while it does so, each child being deactivated still runs the selected-article handling as though the user had made a choice. Closing should shut everything down cleanly, with no such side effects.

Right now HierarchyShellViewModel overrides TryClose to loop over a copy of Items and call TryClose on each screen, but it never calls base.TryClose. The conductor is left open, so whatever depends on the shell's own close never happens. Also, every child TryClose ends up in DeactivateItem. After calling the base, that method checks whether the screen is a PictureSearchViewModel with a non-null SelectedArticle and reacts to it. During a shutdown that reaction is wrong.

I'll add a private _isClosing field. I set it at the start of TryClose and return early from DeactivateItem, after base.DeactivateItem, while it is set. That way the children still deactivate properly but skip the selection logic. Then TryClose calls base.TryClose(dialogResult) so the shell closes too. I prefer the flag over checking the close argument, because a normal close of a single item should probably still run the handling. The flag is never reset, which is fine once the shell is closing. A test should check that closing the shell with a selected article triggers no article handling and that the shell ends up closed.